Saved online accounts never pass validation, even when the identifier is well formed: "solvedex_" plus five lowercase letters or digits. Well-formed stored accounts should be accepted. Uppercase letters, symbols or a wrong length should still make the stored account invalid.

The validation first requires the identifier to start with "solvedex_" and be 14 characters long. It then loops from index 4 and checks that each character is a lowercase letter or digit. The prefix is nine characters, so the loop also walks over part of it, including the underscore at index 8. That underscore fails the character test, so the check probably returns false for every identifier. The comment is wrong too. It says 10 trailing characters, but 14 minus a nine-character prefix leaves 5.

The length check and the prefix check already agree, so I'll leave them alone. I'll start the loop at index 9, just after the prefix, and fix the comment to say 5. I could special-case the underscore instead, but checking only the suffix is clearer.

Tests should pin down three things. A valid lowercase/digit suffix is accepted. An uppercase letter or a symbol in the suffix is rejected. A length other than 14 is rejected.